Pages across the app show alerts and titles through the short name `Resources.Global`, and that name no longer reliably resolves to the app's shared localized strings. The no-internet alert here and similar messages elsewhere must still show the correct localized text and the project must build.

Here, when there is no connection, the page calls `Application.Current.MainPage.DisplayAlert` with `Resources.Global.NoInternet`, `PleaseCheckYourInternetConnection` and `Ok`. C# resolves the simple name `Resources` by searching outward from `GaltaNia.Projects` and through the imported namespaces. Anything else named `Resources` that is closer in scope can take over the lookup or make it ambiguous. That could be another namespace, a type, or a member such as the `Resources` property a Xamarin.Forms page inherits. Which of these breaks it still needs a look. The sturdy fix is to write `GaltaNia.Resources.Global` in full, so the reference no longer depends on scope. I also drop the `using` lines this file doesn't need (`DependancyServices`, `PageModel`, `Orders.Pages`, `Leads.Pages`), which narrows what can clash.

This file is not the only one. Every file that uses the short name gets the same qualification, including the ones inside `GaltaNia.Projects` and `GaltaNia.Common`. Some files already import `GaltaNia.Resources` and use a bare `Global.Ok`. Those probably still resolve, but I should check them. The behaviour does not change. The check is that the solution compiles and that the offline alert still shows the localized title, message and OK text.